The parser defines the same token groups several times over: identifiers, predefined types, literals and expression-start tokens each appear as hand-written lists in more than one place, some as symbolic names and one as bare token numbers. They can drift apart without anyone noticing, and the bare numbers are hard to check. I want each group to have a single definition that the other sets are built from. Recognition must not change, including the deliberate quirk that some prediction sets treat '&&' as an expression start where C# itself uses '&'.

In the nested token-group class, `Ids`, `Pre` and `Lits` are literal arrays that repeat, member for member, what `IdentifierTokens`, `PredefinedTypeTokens` and `LiteralTokens` already hold as BitSets. `Exprs` is worse: a list of raw integers with no names at all. Elsewhere, `ExpressionStartTokens` is a separate hand-written BitSet, and the `Follow` class's `StmtExprStart` spells out much the same members again. Reading the numbers, `Exprs` contains 69 but not 68. `ExpressionStartTokens` has `T__68` and no `T__69`, while `StmtExprStart` has both. So the copies already disagree, and the disagreement is the '&&'-versus-'&' quirk that these sets must keep.

I will make one canonical definition. `LiteralTokens` and `ExpressionStartTokens` move next to `IdentifierTokens` and `PredefinedTypeTokens`, and `ExpressionStartTokens` becomes their union plus the operator and keyword starters, holding C#'s '&' (68). Keeping all four in one file matters. Field initializers run in textual order within a file, but their order across partial-class files is not something I want to depend on. Here `ExpressionStartTokens` sits after the sets it reads. The nested sets then derive from these. `Ids`, `Pre` and `Lits` become `ToArray()` of the shared sets, and `Exprs` filters out `T__68` and appends `T__69`. That gives exactly the old membership, and a comment points at TOKENS.md. `StmtExprStart` becomes `ExpressionStartTokens` or'd with `T__69`, which keeps both 68 and 69 as before. I could instead put 69 into the canonical set. That would put '&&' into `ExpressionStartTokens` itself, and I want the shared set to state C#'s true rule, with each caller stating its deviation.

Some things still need a look. I should confirm that BitSet's `ToArray` returns the member token numbers. `Exprs` used to be sorted ascending, and it will now end with 69 after larger values. I need to check that no caller searches it by position or relies on its order; probably every use wraps it back into a BitSet. I also have to verify that the old raw numbers in `Exprs` map exactly onto the named tokens in the new union, apart from 68 and 69. In particular 6, 8, 14 and the other low values should be the literal and identifier token types.

A test should compare the old and new memberships directly. `Ids`, `Pre`, `Lits`, `Exprs` and `StmtExprStart` should each equal their previous element sets. `Exprs` should contain 69 and not 68, `ExpressionStartTokens` should contain 68 and not 69, and `StmtExprStart` should contain both. A parse of an expression starting with '&' and one starting with '&&' in statement position should behave as it did before.